The database read helper in FirebaseManager still writes each new cancellation source into a class-wide field, even though every read is meant to have its own. Each new read overwrites that field, so it only ever points at the latest read. That contradicts the comment about per-read sources and invites someone to cancel the wrong read. Each read's cancellation should belong to that read alone.

Right now the read method creates a new CancellationTokenSource and assigns it both to a local, readTokenSource, and to the shared field cancelTokenSource. The continuation on GetValueAsync and the timeout loop already use the local (the captured token and readTokenSource.Cancel()), so per-read behaviour is effectively correct. The field adds nothing. It holds only the most recent read's source, and any later code that uses it to cancel "the current read" would hit whichever read started last. I'll drop the field and let the local take the name cancelTokenSource. I'm not keeping the field and adding guards around it, because the comment already states the intent: each read owns its source. I still need to check that nothing else in the class touches the field.

After renaming, the continuation checks cancelTokenSource.Token.IsCancellationRequested. That is the same source the cancelToken local comes from, so behaviour stays the same. The answered flag with Interlocked.Exchange still decides whether the answer or the timeout wins. A test should start two overlapping reads, let the first pass its 3-second timeout, and check that the second still returns its value rather than null.